The Language_ENUM members follow no single naming scheme. Some read like EN_US and others like TraditionalChinese, so they don't line up with standard culture tags. Give the members one consistent locale-style form so language defaults and language switching stay consistent across the view models.

In this view model, m_CurrentLanguage and m_CurrentLanguage_Original both start at Language_ENUM.EN_US. The comment notes that LogLangSwitch reads the original value as the language the existing log texts were written in, and IniArticleLanguage overwrites it near the end. Another view model defaults the same pair to TraditionalChinese, which has a completely different naming style. The enum is being renamed to culture-tag-like members such as en_US and zh_TW, so every reference has to follow.

Here the change is a pure rename. Both fields move to en_US, and the default language itself stays English. I keep the values and only change the spelling. Anything that converts the enum to text, whether ToString, stored settings, or comparisons against strings, probably behaves differently after the rename and still needs a look. A test should confirm that the defaults still resolve to English here and Traditional Chinese in the online module view, and that LogLangSwitch still translates correctly after the rename.